The record editor no longer lines up with the shared context-menu event definitions that the rest of the template editor now uses from the Connex library. Several of its context-menu handlers raise event types under outdated names. One handler raises a right-to-left footnote event where an activation notification belongs. Right-clicking Control Single, Field Help, RDA Toolkit or Uncontrol Heading with no subscriber attached throws. When a message lookup comes back empty, the message box is blank. The editor should build against the shared definitions, report the correct events, and never crash or show an empty message.

The record editor builds a ContextMenuArgs, sets an EventType, and hands it to m_ContextMenuEvent from several handlers. One block near OnClosing already checks for a null subscriber before raising. It tags the event as RightToLeftFootnote, which looks wrong: that block reads as an activation notice, not a footnote action. OnContextControlSingle, OnContextFieldHelp, OnContextRDAToolkit and OnUncontrolHeading invoke m_ContextMenuEvent with no check at all. Any of those menu items fired before a host subscribes throws a NullReferenceException.

The wider cause is that ContextMenuArgs now comes from the shared definitions. Related files already raise renamed members such as InsertFromCitedRecord and EditWithGuidedEntryEdit006/541/583. The digital-content code uses IconDoubleClicked in place of DisplayFile and edit. The old names here (ControlSingle, MarcFieldHelp, RDAToolkit, UncontrolHeading) probably no longer resolve. I'll add a using for Connex and switch to ControlSingleClicked, MarcFieldHelpClicked, RDAToolkitClicked and UncontrolSingleClicked. The mismatched footnote event becomes Activation.

I could have kept local enum aliases so the old names still compile. That would leave two vocabularies for the same events, and hosts would need to translate between them. Matching the shared names is simpler and consistent with the sibling files. For the missing null checks, I'll guard each raise with the same null test the activation block already uses. A single helper would also work, but matching the existing style keeps the change small and readable. The Uncontrol Heading item maps to UncontrolSingleClicked, not a heading-named member. I'll confirm that is the intended counterpart to ControlSingleClicked.

In the message-box helper, GetMessageString can return an empty string as well as null. The current null-only check lets an empty body through, so the user sees a titled but blank box. string.IsNullOrEmpty makes the helper fall back to showing the raw key sMsgStr in both cases. The title still comes from GetSystemString("sysAppName") as before.

Other places still need a look. Any remaining references to the old ContextMenuArgs member names across the project must move too. Hosts that switch on RightToLeftFootnote coming from this block need to handle Activation instead. Tests should cover several cases. Each of the four handlers must not throw when m_ContextMenuEvent is null. When a subscriber exists, each must deliver exactly the new event type. The OnClosing-area block must report Activation. The message helper must show sMsgStr when the lookup yields either null or an empty string.